The Statement page uses misleading local names. The download file name lives in a field called `nome`, which is Portuguese and out of step with the English names around it. The PDF reply from `GetStatementPdfAsync` is held in a variable called `stream`, although it is really a Base64 string. The names should say what each value holds, so the page is easier to read and maintain. Behaviour should not change.

Today the page holds the PDF's download name in `nome` and passes it to `EmbedMedia` as the `Name` parameter. The file name is built from the student's account number plus "-Statement.pdf" before the account check, so with no account number it becomes "-Statement.pdf". The result of `accountClient.GetStatementPdfAsync` goes into `stream` and is then fed to `Convert.FromBase64String`. That name suggests a `Stream` when the value is a Base64 string. The same cleanup is happening across other pages, for example `teacher` becoming `profile` and `assmt` becoming `assignment`. I am renaming the field to `fileName` and the local to `base64` so the names match what the values hold.

This is a pure rename. Everything else stays as it is: the null and format exception filter, the empty-account file name, the `StateHasChanged` call, and the component parameter names. `nome` is a private field, so it probably appears only in this class, but I still need to search the partial class's other parts for it. The local `base64` is scoped to the `if` block. No new test is needed beyond confirming the build passes and that the statement download keeps the same file name, including the "-Statement.pdf" case.